Some operations on the service interface (the EldeTor flow resubmission and patrol task sync, the case info post-back, and the GuoDe flow resubmission) still declare their return type as Robot.Status. The REST class that implements them now returns CityServer.Lawer.Status. The contract and its implementation need to name the same status type so the service builds and callers get one consistent status shape.

Today the four operations AgainSubmitFlowInfoOfEldeTor, SyncPatrolTaskInfoOfEldeTor, PostBackCaseInfo and AgainSubmitFlowInfoToGuoDe are declared on the contract with the fully qualified Robot.Status. The REST implementation files that sit next to this one now alias Status to CityServer.Lawer.Status, and at least one of them returns that Status from AgainSubmitFlowInfoToGuoDe. Robot's Status and Lawer's Status are different types, so these members would not satisfy the interface. I will change the four return types to plain Status so the contract uses the same type as the implementation.

For plain Status to mean the Lawer type here, this file needs the same alias the sibling files use, or it needs to import CityServer.Lawer without a clashing Robot import. I still have to check this file's using block before relying on the short name. The other option is to write CityServer.Lawer.Status in full. I prefer the alias because it matches the convention in the neighbouring files. Other methods in the interface that return Status may also have to agree, and any still-unported implementations of these four methods need the same return type. The test to pin down is simple: the project compiles, and REST implements the interface without errors.